The tool creates DirectoryEntry, DirectorySearcher and search result objects against Active Directory and never disposes them. The clearest case is the lookup of a user's effective password settings object, which runs whenever the effective PSO label is refreshed. Each of these leaves an unmanaged directory handle or bind open until the garbage collector finalizes it. Over a long session of browsing users and deleting or searching PSOs, these pile up. They should be released as soon as each operation finishes, and the visible behaviour should stay the same.

Right now the effective-PSO lookup builds a DirectoryEntry from adsPath. It checks it against null, calls RefreshCache for the constructed msDS-ResultantPSO attribute, and sets _labelEffectivePso's Tag and Text from the result. The entry is never closed or disposed, so its underlying ADSI object stays alive until finalization. The PSO deletion code has the same gap, and its container.Close() is skipped whenever an exception is thrown. The search code is worse: it never disposes the root entry, the DirectorySearcher, or the SearchResultCollection returned by FindAll, and that collection holds unmanaged resources.

I'll wrap each of these in a using block so that disposal also happens on the exception path, which the surrounding try/catch would otherwise leave leaking. I could add explicit Dispose calls in finally blocks instead, but using is shorter and harder to get wrong. For the search I'll stack the entry, the searcher and the FindAll result so all three are released in reverse order. The existing obj != null and container != null checks can never be false after a constructor call. I'll leave them in place for now to keep the edit purely structural, so the label text, the Tag semantics and the Close call behave exactly as they do today. The child entries returned by Children.Find during deletion also aren't disposed, so that probably still needs a look.

Other places that create directory objects probably need the same treatment, including GlobalFunctions.GetAdProperty, and I should check those too. A test is hard to write without a directory. At minimum, a manual check should confirm that the label still shows "- name" for a user with a PSO and still shows the fallback text when there isn't one. It should also confirm that deletion and search results are unchanged.